On the level selection screen, a mission that is locked at one difficulty stays greyed out and unclickable, with its label hidden, even after the player switches to a difficulty where that mission is unlocked. Switching difficulty also leaves the mission buttons' lock state stale. Separately, pressing Start while the selected mission is locked for the current difficulty still launches it. Mission buttons should always reflect the lock state of the current difficulty, in both directions. Start should do nothing when the selected mission is locked, so players cannot enter content they have not earned.

UpdateSelectedMissionInUI loops over lstLevels. It gives the selected mission its highlighted sprite. For each other mission it calls m_LevelHandler.IsLevelUnlocked with GameVars.SubLevel, and either sets missionButtonNormalState or, when the mission is locked, hides the child Text and sets the Button to not interactable. Nothing ever sets those back, and the comment says so outright. The difficulty handlers, such as NormalButton and HardButton, only call LoadMissionInfo and UpdateSelectedLvlInUI, so the mission buttons are not refreshed at all when the difficulty changes. The Start case calls LevelChanged and goes ahead without checking whether the mission is unlocked.

I'll compute isUnlocked once per mission, before the selected/unselected branch, and set both the label's active state and btn.interactable from it on every pass. That makes the method idempotent, so calling it again after a difficulty change fixes buttons in either direction. GetComponentInChildren<Text> needs includeInactive true; otherwise a label that was hidden earlier can't be found again to re-show it. The selected mission now also gets its interactable and label state from isUnlocked. The else branch reduces to setting the normal sprite when the mission is unlocked. A locked, unselected button keeps whatever sprite it has, which matches the current behaviour. Both difficulty cases shown here then call UpdateSelectedMissionInUI. EasyButton's handler probably needs the same call, and I should check it. In Start, I'll break out early when IsLevelUnlocked(m_iMissionIndex, GameVars.SubLevel) is false, rather than relying on the button being disabled, because the selected index can remain a locked one.

The menu test should check three things. Mission_2 reports it cannot be pressed while locked. Clicking Start in that state leaves the screen list as just LevelSelection. After clicking EasyButton, Mission_2 reports it can be pressed again.